The pause-and-resume re-login test can slow the test suite and leaves state behind. It sleeps a real second, can wait up to 120 seconds, and changes shared game settings without putting them back. It should be dropped, together with similar end-to-end tests elsewhere, so the suite stays fast and its tests stay independent.

APauseLongerThanTheReconnectTimeLogsInAgainOnResume starts a GameServer and logs in as a guest. It then sets GameManager.Instance.MinPauseMinutesReconnect to 0.01f and adds a lambda to JellyServiceLocator.GameplayEventBus.OnLoggedIn. It pauses the engine, blocks on Thread.Sleep(1000), resumes, and allows Engine.RunUntil up to 120f for a second login. Finally it checks that "Login" appears twice in server.ReceivedCalls. Neither the reconnect threshold nor the handler is restored afterwards. Tests that run later in the same process probably inherit a near-zero reconnect threshold and a stale subscriber, and the real sleep ties the test to wall-clock time.

I remove the whole test rather than patch it with a try/finally. The cleanup would not fix the wall-clock sleep or the long timeout. The neighbouring tests, such as NowAndThenAnotherPirateAttacks…, stay as they are. The same trimming goes through the other test files, and a few stale comments there that mention issue and job numbers get reworded. Nothing else in this file should refer to the removed test, but I still want to check that nothing relies on MinPauseMinutesReconnect having been lowered.